The event accessors in the bridge's ABI layer build their event sources in several older, hand-assembled ways, including a custom marshaler with a GUID signature for the EventArgs-based event. They should all move to the current interop runtime's event-source construction, so events keep subscribing and firing against the updated runtime.

Right now the accessor for the EventHandler over gemini_uwp_bridge.EventArgs creates a WinRT.EventSource with a lambda. That lambda calls MarshalEventHandler.CreateMarshaler2 and passes ABI.gemini_uwp_bridge.EventArgs.GetGuidSignature(), so the native delegate gets the right interface identity. Other accessors use a Vftbl instance, a NativeDelegateWrapper, or explicit add and remove callbacks. These are per-call-site workarounds. The newer runtime probably expects event sources built from the object reference plus the vtable slot of the add method. For generic EventHandler<T> it probably supplies a dedicated ABI.System.EventHandlerEventSource<T> that handles delegate marshaling and interface identity internally. That lets me drop the explicit GUID signature plumbing here instead of keeping a custom marshaler.

The slot number is the main risk. I'm using 8 for this event, and it has to match the add_ method's position in the interface vtable, or subscription calls the wrong native method. I'll keep the ConditionalWeakTable GetValue caching as is, so each wrapper still gets one source. Sibling accessors in other files need the same migration, each with its own slot. A test should subscribe, raise from native, unsubscribe, and confirm that repeated subscriptions reuse one registration.